Opening the sub-dialogs from this form leaks resources. Each modal form is shown with ShowDialog and then dropped without being released. Repeated use over a long session piles up window handles and GDI objects. Every dialog should be released once it closes, whether the user confirms or cancels.

In this file, four places create a form, set fields such as Ft and frmM, and call ShowDialog. Two of them branch on DialogResult.OK and read state from the form inside that branch. The other two call ShowDialog, ignore the result, and then call dsplist. A form shown modally is not disposed when it closes, so its handle and any controls it owns live on until the finalizer runs. That is the leak. The same pattern appears in several other forms in the project, and they are being fixed the same way.

For the two dialogs whose result is checked, I wrap the existing if in a using on frm. That way the form is disposed after the OK branch finishes editing rw2 or calling CalcZan, and it is also disposed on cancel. For the two fire-and-forget dialogs, I call F.Dispose right after ShowDialog, before dsplist, because nothing reads F after that point. I could restructure all four into full using blocks with braces, but that would reindent code for no gain.

A test should confirm three things. Each dialog ends up disposed on both OK and cancel. The OK path still updates the row before disposal. And dsplist still refreshes afterward.